A region of activity (RegioesDeAtuacao) cannot be tied to a sales store today. The new sales-funnel report must filter by store and show the store of a broker's region, so each region needs an optional store that can be saved and read back.

The region entity carries only Codigo and Descricao, each read through GetString and written through SetSProperty under a name constant. The funnel report server needs to go from a broker, through the broker's RegiaoAtuacaoAgenteComercial, to a LojaVendaEmpreendimento and its Descricao. The region has nothing to reach a store through. I follow the existing pattern: a name constant "Loja" and an object property that uses GetObject and SetObject, as other entities already do for references. I keep it a single reference, not a collection, because a region maps to one store. The setup in the screen tests inserts into regioesdeatuacao a loja column that holds the store's autoid, so the table needs that column. That column probably belongs in the schema or migration files, which I still need to check.

Callers have to treat a missing store as normal. The report's lookup returns "" when the broker has no region or the region has no store. A test should check three cases: a region linked to store FVT1 gives back that store's description, a region without a store gives "", and a broker without a region gives "".